The in-database analytics code no longer builds against the current analytics-info and spreadsheet interfaces. Every place that reaches the query helper through the analytics info object, using property-style access, now fails to compile. The Hive crosstab rebuild in the CHAID tree code also names its seven output columns through a setter that is no longer usable. This affects the in-database CHAID nodes and the Lasso standardization code.

These paths need to compile again with no change in behaviour: the same queries, the same execution options, the same progress messages, and the same seven column names in the same order.

Right now every in-database call site reaches the query helper with `pInputData.get_InDBAnalyticsInfo().InDBQueryHelper`, treating it as a plain property. It then calls `ExecuteQueries` or `ExecuteQuery` on it, or reads `DatabaseType` to pick the CHAID query engine. In this file that covers four places: two batched crosstab paths that call `ExecuteQueries` with `GetSpreadsheetFromHive`, the Accumulate-mode single `UNION ALL` call, and the Hive crosstab query that gathers everything from the filtered table. The analytics info interface now probably exposes the helper only through an accessor method, so the property syntax no longer resolves.

The fix follows a form this code already uses. `get_InDBAnalyticsInfo()` sits right next to the failing member, and `get_Value` is used on spreadsheets elsewhere. So I call the helper through `get_InDBQueryHelper()` and leave the rest of each expression alone. I could add a wrapper property or a local helper, but that would put a second access path next to the interop surface for no gain. A one-for-one swap keeps the arguments, options and resource strings exactly as they are, and that is the point.

The second break is in the Hive path. After the query runs, the code makes a new spreadsheet through `results.Application.Spreadsheets.New()` and sizes it to `n` rows by 7 columns. It then names columns 1 to 7 with `set_VariableName`, in this order: NodeId, Var1, Var2, Var1_Level, Var2_Level, Var2_Type, CaseCount. That setter is probably no longer reachable either. The spreadsheet's indexer with a single integer appears to be how a variable name is set now, so I assign `crosstab[1]` through `crosstab[7]`. I still need to check that this one-argument indexer sets the variable name and does not write a cell. If it writes a cell instead, downstream code that looks columns up by name would break without any error. The indices stay 1-based, to match `SetSize(n, 7)` and the later row loop, which also counts from 1.

The same accessor change is needed in other files. These are the CHAID engine setup that switches on `DatabaseType`, the interval and descriptive-statistics queries, the random-sample query, the secondary-variable crosstab builders with their `WaitForOneRSOnly` calls, and the Lasso standardization. In the Lasso code some calls return nothing and build temporary tables. Those calls must stay as calls whose result is thrown away, still with `false` as the second argument. Other files probably use the old member too, so I will search the whole project for `.InDBQueryHelper` and `set_VariableName` to find anything left over.

One edge case matters for order. In Accumulate mode the combined query replaces any table built earlier. That only works if the `all == null` branches stay exactly as they are, and since only the receiver expression changes, they do. The Hive rebuild also reuses `n` as the row cursor after sizing the table, and I do not touch that logic.

A test should run the Hive CHAID crosstab path and check that the rebuilt spreadsheet has exactly seven columns, named NodeId through CaseCount in that order, with the rows filled in as before. It should also check that a non-Hive database type still picks the same query engine. For Lasso, a standardization run should give the same means, variances and weights as before.